The Read override on this wrapping data reader uses unclear local names: `before` holds the current row's field count, and `here` holds whether the inner reader produced a row. Rename them so the method reads clearly. Its behaviour must not change.

Read works in two steps. If the previous call left `_hasRow` set, it first loops over the current row's fields, reading each value with GetValue and summing a size, where a DBNull counts as 0. After that it calls `_innerReader.Read()`, always increments `_modTotalRecords`, increments `_modOpenRecords` only when a row came back, stores the result in `_hasRow` and returns it. The name `before` hints at "before reading", but the variable is just `FieldCount`. The name `here` says little. I'll call them `fieldCount` and `hasRow`, which matches the `_hasRow` field the value is assigned to.

This is only a rename of two locals inside one method, so nothing outside it needs to change. The counting order stays the same, including the increment on the final call that finds no row. Existing tests on the record counters and the size tally should keep passing as they are. No new test is needed.